The card-type enums have been renamed to say what each card looks like instead of which screen uses it. This quote fragment no longer builds because it still refers to the old quote card name. It should show quotes on the dated card style, while favourites use the undated one.

QuoteFragment configures its QuoteAdapterSettings with CardType set to App.Enums.EQuoteCardType.Default. That value names a screen role, not a layout. EQuoteCardType now distinguishes EDateCard from ENoDateCard, and the favourites fragment moves from Compact to ENoDateCard. The quote feed here is the full list where the date matters, so I pick EDateCard. ENoDateCard is the compact, dateless look meant for favourites. The same kind of renaming happens for the article and mindfulness card types in other fragments, so this is one consistent sweep.

The file also imports DallaVik.Business.Extensions. Other files drop that import too, which suggests nothing here uses it anymore. I remove it, but I still need to check that the build has no unresolved extension calls. The quote adapter probably switches on the card type to choose its layout, so that switch needs a look to confirm EDateCard maps to the dated layout. A check should pin down that the quote fragment renders the date and favourites do not.